The earn-loyalty view model exposes its list of earnable tasks under the field name SpendLoyalitiList, even though it holds EarnLoyaliti items for the earn screen. The name is misleading and invites confusion with spend logic. The field should be named for what it actually holds.

In this view model the public field is called SpendLoyalitiList, but it is typed List<EarnLoyaliti>. GetPartners fills it with two placeholder EarnLoyaliti entries, "Unk vendor1" and "Unk vendor2", and then raises OnPartners. The Android view's SetSubsribe builds an EarnLoyalitiAdapter from it, so everything around the field is about earning, and only its name and the list view's resource id say "spend". I'll rename it to EarnLoyalitiList. The entries, the OnPartners contract and the doc comment that says views must re-read the list after OnPartners fires all stay as they are.

Renaming a public field breaks every reference, so the Droid view's adapter setup has to switch to ViewModel.EarnLoyalitiList. I'm leaving the layout resource id SpendLoyalitylistView alone, because changing it means touching layout XML. Other platform views probably read the field too and still need a check. There is no behaviour to test here. A successful build across projects is what confirms the rename.